Naming in the template drawer has drifted out of step with what things actually are, and it makes the code hard to follow. Some backing fields and properties don't match their type or their sibling members. Several Draw overloads take parameters named after unrelated elements, such as a how-to-play overload whose argument is called "timeLeft", and the drawer interface has the same mix-ups. Please bring the names into line across the drawer, its interface and the player-select-type element, so each name says what it holds. Rendering behaviour must not change at all.

The drawer keeps one lazily created node or item per GUI element type. Each has a private field, a protected property that creates it on first use, and a public Draw overload that calls Update and Render, in most cases after setting GUIItem. Most of these follow one pattern: the field carSelectNode backs CarSelectNode, and timeLeftItem backs TimeLeftItem. Two break it. The SelectedTrackItem instance lives in a field called selectedTrack behind a property called SelectedTrack. The HowToPlayNode property is backed by a field called howToPlay. Dispose frees these fields under the same mismatched names.

The selectedTrack case is the worst. Inside Draw(LRGUISelectedTrack selectedTrack), the parameter has the same name as the field, so the parameter shadows it. SelectedTrack then refers to the item wrapper, while selectedTrack refers to the GUI element that was passed in. It works, but it is easy to misread. The parameter names have the same problem. The LRGUIHowToPlay overload calls its argument timeLeft, which looks like a copy-paste leftover. The LRGUIFindInstructions overload calls its argument findGames and never uses it. The LRGUIPlayerSelectType overload calls its argument playerType. The interface adds to the confusion: LRGUITimeLeft is declared with a parameter named selectedTrack, and LRGUICarSelect with one named car. In the LRGUIPlayerSelectType element, the field playerTypes holds a single value.

I'll rename to the convention the rest of the class already uses. The fields become selectedTrackItem and howToPlayNode, and the property becomes SelectedTrackItem, so every field, property and type lines up. Each Draw parameter is named after the element it receives. The interface declarations get the same names, so the two sides agree. In the element class, the field becomes playerType, and the constructor assigns it with this.playerType, because the constructor parameter has the same name. I'm not going to add an underscore or "m_" prefix to fix the shadowing. Nothing else in the class uses a prefix, and consistent names remove the collision anyway.

Elsewhere, the element-index count in the layout draw tests `e as GUISelector != null`, while its neighbour uses `e is GUIButton`. I'll write both as `is` tests. They are equivalent: each is false for null and true for any GUISelector or subclass. The count fed into elementIndex therefore stays the same, and the comment about buttons and selectors still holds.

The rename has risks beyond this file. SelectedTrack is protected, so any subclass of this drawer that reads it will stop compiling. I need to search for uses and rename them, and the compiler will catch any I miss. Renaming interface parameters breaks any caller that passes them as named arguments, such as `Draw(selectedTrack: ...)` against the time-left overload. That is unlikely, but I should grep for it. Other implementers of the drawer interface should probably get the same parameter names, to keep things consistent; C# doesn't require it. The playerTypes field is private, so only its own class is affected, and the public PlayerType property stays unchanged.

This is meant to change no behaviour, so the real check is a clean build followed by a render that looks the same as before. If there is a test around the layout draw, it should confirm three things. First, a layout with a known mix of buttons, selectors and other elements still gives the same starting elementIndex. Second, the selected-track and how-to-play overloads still pass their argument through to the right node's GUIItem. Third, Dispose still nulls out those two fields, so a later draw creates fresh instances.